The back tester's autonomous optimization and walk-forward runs need to read an item's optimization settings: which search to run, the epoch limit, the number of chromosomes or particles, whether elitism is on, the in-sample and out-of-sample windows, and the ids of the instruments under test. Today the item keeps these values privately, so the optimizer cannot build its search from the item or split the walk-forward windows.

The item already stores everything the optimizer needs in its own fields: optimizationAlgorithm, cycleLimit, chromosomesCount, particlesCount, useElitism, isPeriod, osPeriod, the main instrument and the additionalInstruments list. But it exposes none of them. PrepareOptimization in the back tester reads item.AlgorithmType, PopulationSize, SampleSize, MaxIterations and InstrumentIds. It sizes the search by PopulationSize when the algorithm type is 0 and by SampleSize otherwise, and it writes MaxIterations over "Maximum of iterations" in the stored settings. The walk-forward runner will probably need the two periods as well.

I am adding internal read-only properties that return the fields directly. I am not adding setters, because the item's settings are edited elsewhere and the optimizer should only consume them. The names follow the caller's vocabulary instead of the setting keys, so each doc comment names the setting it reflects, such as "OptAlgoType", "CycleLimit" and "Use elitism". InstrumentIds is the one computed property. It builds a fresh list each time with the main instrument first and then the additional ones, so the caller's ToArray gets a stable order and can't change the item's state. A missing main instrument, or an additional entry whose instrument is null, is skipped rather than producing a null id. The loop assumes additionalInstruments itself is never null, which still needs a look.

Tests should check that InstrumentIds puts the main id first and drops the null entries. They should also check that each getter reflects its setting, so an optimizer built from the item uses the chosen algorithm, size and iteration limit.